MainLua's startup routine has a vague name, MyStart, which hides that it boots the Lua runtime. It is called from startup and from the restart path. It should get a name that says what it does. The dead null assignment in the teardown code should also go. This is part of a wider readability cleanup and must not change behavior.

Right now MainLua calls MyStart after Init, and DoRestart calls it again after DisposeLua. It creates a new LuaSvr and sets up the async init, after which Update looks up the Lua functions. The name MyStart tells a reader nothing, and it sits next to Unity's Start, which invites confusion. StartLua pairs with DisposeLua and says exactly what happens. Both call sites need the rename. The method is private (no access modifier), so it probably has no outside callers. A project-wide search for "MyStart" is still worth doing, in case something invokes it by string.

In the dispose path, go = null after DestroyImmediate on the LuaSvrProxy object does nothing, because go is a local that is never read again. Dropping it changes nothing. There is no new behavior to test. A smoke check that startup and restart still bring up Lua is enough.